Several internal readers each carry their own small private helpers for pulling a name, integer or nested dictionary out of a PDF dictionary, with the indirect reference resolved first. The standard security handler's reader of the encryption dictionary is one of them, alongside the stream filter decoder and others. The copies differ slightly in defaults, null handling and number width, so the same malformed input can be treated differently depending on where it is read. The goal is for all of these readers to share one consistent set of typed dictionary lookups. Every supported encrypted document must decrypt exactly as it does today.

Today `read()` and `readCryptFilter` use four private helpers. `getObject<T>` looks the key up, resolves the value through `m_provider.GetDirectObject`, and casts with `as`, so a missing key and a value of the wrong type both come back as null. `getName` and `getLong` sit on top of it and return a caller-supplied default in that case. `getInt` narrows `getLong`'s result to int. The stream decoder has its own `getInt`/`getName` pair with a slightly different shape, and the image code has yet another `getInt`. I want to drop these copies and read through the shared dictionary lookups instead: `GetNameValue`, `GetOptionalInteger`, `GetOptionalBoolean` and `GetDictionary`, each of which takes the provider used to resolve references.

The first thing to keep intact is the defaults. For a missing `Filter`, the old call passes null as the default, and I expect `GetNameValue` to return null for an absent key, so the "not supported" message still formats with an empty name. `V` and `R` keep 0 and `Length` keeps 40. `EncryptMetadata` keeps true. For `StmF` and `StrF`, a name lookup has no default argument, so I apply `?? "Identity"` at the call site. That also lets me drop the `name == null` test inside `readCryptFilter`, because both callers now guarantee a value. For `CFM`, the old default was "None", which fell through to the default branch of the switch. A null from the new lookup falls into that same default and returns `CryptFilter.None`, so nothing changes there.

The one place where width matters is `P`. The old code read it as a long, cast it to uint, and used the sign-extended `AllPermissions` as the default. Permission values are 32-bit and usually negative, so reading them as int and then doing the `unchecked` uint cast gives the same bit pattern. I need to confirm that `GetOptionalInteger` does not clamp or reject negative values. I also need to check what it does with a real number, since `IntValue` probably truncated one.

A subtler point is wrong-typed values. The old helpers silently treated, for example, a string `/V` or a non-boolean `EncryptMetadata` as missing. I still need to look at how the shared lookups behave in that case. Some may return the default and some may throw. If they throw, malformed but previously tolerated files would start failing to open. That is a conscious consistency trade-off, and I want it written down, not discovered later. The same goes for `CF` or one of its entries not being a dictionary: the old code fell back to `CryptFilter.Identity`, and `GetDictionary` has to return null there for that to hold.

I could instead keep the helpers and simply share them as a static utility. But the dictionary-level methods already carry the provider parameter and read naturally at the call site, so the cleanest result is to delete the private helpers outright. That removes the last use of `PdfBooleanImpl` and `PdfNumberImpl` in this file, which may leave unused usings. The stream decoder, image and CMap code move the same way, and in the decoder `getParameters` now returns an empty dictionary rather than null so the lookups need no null guard. Its `Filters` and `DecodeParams` setters no longer substitute empty lists for null.

Tests should decrypt RC4 40-bit, RC4 128-bit, AESV2 and AESV3 samples, including a revision 6 sample and one with `EncryptMetadata false`. They should also cover a negative `P` that round-trips to the expected `PermissionsRaw` bits, and a V4 dictionary with `StmF` absent, which must give the identity filter. A `CFM` that is absent or unrecognised must give `CryptFilter.None`. A crypt filter whose `Length` is in bytes must become bits. Finally, a non-Standard filter must keep producing the same exception message.